Several names in the journal setup applet describe the wrong thing, which makes the formula validation, the formula popup and journal run scheduling hard to follow. A parameter called an "ID" is really a handler display name. Variables called handler or control names actually hold the WelririxEvent name. A value read from the "is enabling journals" state is called a timeout. There are also redundant casts and a throwaway local. Please clean these up so each name matches what it holds, with no change in behaviour, so future maintainers don't misread the logic.

The applet has four places where the name of a value says one thing and its use says another. ValidateFormulaID takes p_sHandlerID, but the only thing done with it is a case-sensitive Equals against handler.HandlerDisplayName. A match sets iHandlerKey from handler.HandlerKey. So the argument is a display name, not a key. Inside the same method, strHandlerName gets "DTBudgetNumberFormula" or "ATBudgetNumberFormula" and is then assigned to evt.Name before evt.Load(). That makes it an event name, and the handlers are what hang off that event through AssociatedEvents. The popup method computes the same string under strControlName and hands it to CallChildApplet for JournalSetupBudgetNumbersGridApplet. There it is again the event name, not a control.

The scheduling path has the same kind of problem. It reads SVIsEnablingJournals through Converter.CastToInt into a local named iTimeout, then branches on it being greater than zero to call ScheduleJournalRun(true). Anyone reading that would assume a timeout threshold. It is really a flag.

My plan is to rename without changing logic. The parameter becomes p_sHandlerDisplayName. Both string locals become strEventName, which also makes the two methods read alike. That matters because the comment says BillingBgtNo must choose the same name so the popup lists the handlers that validation accepts. iTimeout becomes iIsEnablingJournals. I am not going to pull the DT/AT selection into a shared helper, even though the duplication invites it. Doing that would be a structural change, and here I only want the existing parallel structure to be obvious. The renames are all to locals and a private method's parameter, so no caller outside the class should be affected. I'll still search for any named-argument use of p_sHandlerID just in case.

There are three small simplifications to go with the renames. In the tree selection handler, iNodeKey is already an int produced by Convert.ChangeType, so wrapping it in Converter.CastToInt before ShowJournalInformationSwap adds nothing. I'll pass it directly. A non-numeric node id still throws at ChangeType, as the existing comment says, so that edge stays where it is. In the journal run setup, dtEmptyDate is only used to assign StartOfRunDateTime, so I'll assign NullDefault.DateTimeDefault inline. Finally, the (IComponent)null cast in the NewComponent call looks unnecessary. But dropping a cast on a null argument can change overload resolution or make the call ambiguous if ServerApplication.NewComponent has another overload with a reference type in that position. That still needs a look before I trust the build to be equivalent.

The places where behaviour could accidentally change are few. If NewComponent has competing overloads, the compile will either fail or, worse, bind to a different one, so I'll check which overload gets picked. Converter.CastToInt on an int should be an identity conversion, but I'm assuming that rather than knowing it. I'll confirm it doesn't clamp or remap values such as zero or negatives in a way ShowJournalInformationSwap relied on. Everything else is a pure rename inside method bodies.

Tests should lock in the unchanged behaviour. ValidateFormulaID should return true and the matching HandlerKey for an exact display name under the DT event when the designator is Deposit or Interest. It should do the same under the AT event otherwise, and return false with iHandlerKey left at 1 when nothing matches. A mismatch in case should still fail. The popup should receive the same event name that validation loads. Scheduling should call ScheduleJournalRun(true) only when the enabling-journals state value is greater than zero. StartOfRunDateTime should equal NullDefault.DateTimeDefault.